The check that the flow engine resolves XMLGet and JSONGet lives in the FlowScript V1 test class, even though it tests engine function lookup, not V1 scripting or trinket behaviour. It belongs with the other engine tests, so each suite covers only its own concern.

FlowScriptV1Tests currently holds FlowEngineFindsXmlGetAndJsonGet. It builds a fresh ElbeRix.Flow.Engine.Runtime.TrinketDictionary and evaluates two FlowScriptExpression instances, spelled out with fully qualified names. One reads '/a/b' from a small XML string and the other reads '$.a' from a JSON string, and both expect "Anna". The fully qualified names are a hint that the test does not fit this class, whose neighbours, such as RemovedTrinketIsNotFoundAndCanBeAddedAgain, work with WorkflowTrinkets.

Rather than adding usings here, I am moving the test into EngineTests as FindsXmlGetAndJsonGet. That class already imports FlowScriptExpression and has a Vars() helper, which probably supplies an equivalent empty variable set, so I should confirm that. Both assertions stay the same: the same expressions and the same expected "Anna". Deleting the test here must not drop coverage, so the new test has to fail if either function stops resolving.